Overtime records and employee overtime limits show durations as hhh:mm and dates as Persian date strings, but nothing maps what the user types in those fields back into the stored numbers. Editing an overtime row's date or times on the form does not change the saved values. The overtime-limit screen cannot display its limits in readable form at all. Wanted: limits display as hhh:mm (an unset daily maximum shows blank), and on save any filled formatted field becomes the stored value. A blank field should keep the number the form already carried, so nothing is lost.

The mapping profile already turns a DtoOver into an OverModel for display. OverTime, PrevTime, BainTime and AfterTime each become a Formatted string when they have a value and an empty string otherwise, and the dates presumably get Persian strings the same way. There is no map in the other direction. When the edit form posts an OverModel, the typed hhh:mm and date text never reaches the DTO, so edits to those fields have no effect. The employee overtime-limit DTO, DtoEmployeeOversLimitation, has no model mapping in either direction. Its packed durations cannot be shown formatted, and any model edits cannot be saved.

I want to keep the pattern the profile already uses: ForMember with MapFrom, calling the existing conversion extensions. The reverse maps use ConvertPersianDateStringToInt and ConvertTimeDurationStringToInt. They appear to return nullable ints, which gives me a simple rule. If the Formatted text parses, its value wins. If it does not, I fall back with ?? to the raw number the model carried from the form. A blank field then leaves the hidden numeric value alone instead of zeroing it.

I could instead let the controller parse each field by hand before saving. That would spread the same conversion across every action that saves these records. Keeping it in the profile puts display and save in one place, next to the existing DtoEmployeeEstehSave map, which already formats packed durations as hhh:mm. I'll note in a comment that each Formatted member stands for its numeric counterpart, and that a filled one overrides it.

For the limits, the forward direction calls ConvertTimeDurationToString directly on Prev_BNOver, After_BNOver, Bain_BNOver, Holiday_BNOver, MinHolidOver and MaxHolidOver. I'm treating these as plain ints on the DTO and need to confirm that. MaxDayOver is nullable there, so it maps to an empty string when it has no value. In reverse, MaxDayOver can stay null if both its text and its number are empty. The model's MinHolidOver and MaxHolidOver are probably nullable while the DTO's are not, so those two need a final ?? 0. I need to check the model's property types, because the other non-nullable DTO fields rely on the model's numbers being non-null.

There are a few edge cases. Text that is filled but malformed probably also yields null from the converter, so it silently falls back to the old number instead of failing. I need to check how ConvertTimeDurationStringToInt treats bad input. If the user should see an error, validation has to happen on the model. Negative durations show with a sign in the leave balances. I should confirm that the parser accepts the sign and that the limits never go negative. Outside this profile, EmployeeOversLimitationModel needs its Formatted properties and raw numeric fields. The overtime and limit views need to post both the text and a hidden number. The save actions need to map model to DTO with these maps, and probably each per-row save in the limits grid does this.

A test should pin the round trip. A DTO with, say, a known packed duration maps to a model and back to the same number. Editing the Formatted text changes the DTO value. Blanking it keeps the original number. A null MaxDayOver shows as empty and comes back null. Null MinHolidOver with empty text becomes 0. AutoMapper's configuration assertion should also pass for the three new maps.